The pivot/turn detection in the price action engine decides whether enough bars exist, and where the backward scan for lows and highs stops, by using the total bar count of the data series. When the engine is not calculating on bar close, these checks should depend on how far the engine has actually processed. Otherwise they can pass too early and the scan can stop at the wrong place.

Today the enough-bars gate is `Calculate.OnBarClose && CurrentBarIndex >= 2` or `Bars.Count >= 3`. In the non-bar-close branches of the low and high scans, the stop condition is `Bars.Count + indexLow == 1` (and the same for `indexHigh`). `Bars.Count` is the size of the whole series, not the number of bars processed so far. During historical processing it can already be far larger than the current position. In that case the `|| Bars.Count >= 3` alternative makes the gate pass even when `CurrentBarIndex` is 0 or 1, so `Bars.GetBar(CurrentBarIndex - 1)` can be reached with too little history. The scan's stop point is also measured against the wrong length.

I'll add a private `Count` in the engine, equal to `CurrentBarIndex + 1`, and use it in all three places. That keeps the existing arithmetic, including the "== 1" stop, but ties it to the engine's progress. A test should run the engine over a loaded series without bar-close calculation and pin down three things. The first two bars should produce no turn. The low and high scans should never read before index 0. Results should match those of a live-style incremental feed.